The storage fallback test fails when the repository is checked out under the system temporary folder. The add-in copy then lands inside the temp folder, and the code treats it as a shadow copy instead of a real add-in folder. The test should exercise the intended fallback wherever the checkout lives.

StoragePaths_FallBackToUserFolder_WhenAddinFolderIsNotWritable builds its fake add-in folder under AppDomain.CurrentDomain.BaseDirectory and copies the test assembly into it as CalneRex.dll. The existing comment assumes the test output always sits outside the temporary folder. That assumption breaks when the whole checkout is under Path.GetTempPath(), which is common on build agents. The storage code treats any add-in location inside the temp folder as a shadow copy, so the test ends up on a different branch from the one it means to check.

The fix is to keep BaseDirectory when it lies outside temp. If it starts with the temp path, I use the user profile folder as the root instead. The rest of the test stays as it is. I use an ordinal prefix check because that matches a plain path comparison. Case or trailing-separator differences could probably still slip through, but the common case is covered. The comment needs updating so it states the real reason. The folder name stays unique per run, and the test should keep cleaning it up, which matters more now that it may sit in the home folder.